Form4's "first star" caption reset (the button text, the interstellar-distance label and the two cleared labels) is written out twice in Form3: once when a galaxy is started or loaded, and once when a voyage is decided. The two copies can drift apart. Both places should keep showing the same texts in both languages.

Right now the galaxy setup routine in Form3 sets Form4.Button2 and Form4.Label5 with inline If(Inglese, …) expressions and clears Label6 and Label7 before calling ScegliStella(Stella) and DisegnaMappa(). The voyage-decided code in the partial Form3 class does the same reset again, with an If Inglese = False block. The strings are identical today, including the leading spaces in the label text, but any change to the wording would have to be made twice.

I'll move the four assignments into one private helper, PrimaStellaForm4, on Form3 and call it from both places. I keep the If(Inglese, …) form because it is the shorter of the two. Order matters. In setup, the reset still has to run before ScegliStella and DisegnaMappa. In the voyage path, it has to run after SpNuovoScelto is set and before the Avviso message. A test should check that, in both languages and after either path, Button2 and Label5 show the first-star texts and Label6 and Label7 are empty.